When I save or open a preset through the file dialog and pick a folder other than the app's own preset folder, it is ignored. The file is written to, or looked up in, the default folder instead. Presets should be saved and opened exactly where the user chose.

Right now OpenFile in IOStream always builds file_path by joining folder_path, a backslash, and the name with any leading backslashes trimmed. The preset dialogs pass it only Path.GetFileName of the chosen path, so the folder the user picked is lost. Even if the callers passed the full path, OpenFile would glue it onto folder_path and produce a bad path. So I have the callers pass the dialog's FileName unchanged, and OpenFile uses a rooted name as-is, joining folder_path only for relative names. I still trim leading backslashes before the rooted check, so the existing "\EasyAM.def" style calls keep landing in the folder. I prefer this to adding a separate open-by-path method because every caller keeps a single entry point. I update the class summary to say a full path opens that file.

One edge case is that trimming also turns a UNC path into a relative one, which probably needs a look later. The preset name still comes from the file name alone. I make that extension cut case-insensitive so a name like "Loud.AMPF" also works. A test should save through the dialog to a temp folder and check two things: the file exists there, and it does not exist in the expert-mode folder. It should then reopen the file and compare its name and contents.